When a building is selected in the battle actor grid, items whose condition actor and level match it should be highlighted in the arms view of the battle bar. Today that highlighting happens only in the old common view, which no longer matches how the bar organises its views.

In _onSelectActorLogic, the grid stops early unless the battle bar's ViewType is EActorViewType.COMMON. Only past that check does it mark items whose condition actor and level match the selected building and unmark the rest. The battle bar's view enum is probably being reworked in another file into EWCGGGUIWndBattleBarViewType with an ARM value. The selection sync belongs to that arms view, so this guard has to compare against ARM instead of COMMON. The doc comment must also say "arms view" so it stays accurate.

I keep the early-break structure and only swap the enum type and value. Restructuring the method is not needed. The old EActorViewType is probably going away, so I still need to find every other use of it across the grids and the bar and update them as well. A test should select a building while the bar is in ARM view and check that exactly the matching items are marked. It should also confirm that in any other view the selection marks are left untouched.